The family wing upgrade window no longer builds now that avatar part ids and the stored original leader cloak id have a different type elsewhere. It should build again and behave as before: the window picks up the current cloak as the original wing, restores the leader's cloak when leaving the preview, and resolves each body part to the right avatar id.

Today the window reads partInfoList[AVATARPARTTYPE_CLOAK].partID straight into orgWingID, and does the same with FamilyWingDisplayMgr.orgCloakPartId when it falls back to the leader's original cloak. Later it feeds bodyInfo[i].partID into TransPartID2ID, which takes a uint, or uses it directly as avatarId when the item is not owned or the part id is 0. Those assignments relied on implicit conversions. The part id and orgCloakPartId probably now have a wider or signed type, so the conversions are gone and the code does not compile. The simplest fix is explicit casts at each of these points: to ushort for orgWingID and to uint for the TransPartID2ID argument and for avatarId. I could widen orgWingID instead. But it is probably compared against or sent as a ushort wing id elsewhere, so widening would spread further than needed. Casting keeps the rest of the window as it is.

The cast narrows the value, so a part id beyond the ushort range would wrap silently. Real cloak ids probably fit, but I should check where orgWingID ends up. The null check on the cloak slot and the partID != 0 condition stay as they are, so "no cloak" still means orgWingID 0. I also need to see whether other readers of partID or orgCloakPartId need the same casts. A test should cover opening the preview with and without a cloak, backing out to the leader's cloak, and avatar ids for owned and unowned parts.